A board member whose relation started before the previous fiscal year's end is reported as NewlyElected instead of ReElected when the election status is asked for with a fiscal year loaded elsewhere. That happens, for example, when the year was saved and returned by the caller's own context. The status should depend on which year it is, not on which object instance was passed in.

The election status task takes the parent official's FiscalYears, sorts them by StartDate, and looks for the passed fiscalYear with IndexOf. As the existing comment admits, IndexOf compares by reference unless FiscalYear overrides Equals. A year that comes from the caller's context is a different instance from the one the parent's collection holds, so the lookup gives -1. That falls through to NewlyElected, the same path the first year takes with index 0. So a member who has sat since before the previous year ends up marked newly elected.

I'll find the year by Id with FindIndex instead. That keeps the sort and the "previous index is the preceding year" logic intact. I could override Equals on FiscalYear, but that would reach far beyond this task and could change how other code behaves. A missing year still gives -1 and the first year still gives 0, and the comment needs rewording to say this. A test should save a company with the years 2022 and 2023 and a board relation from March 2022. It should then pass the 2023 year from that separate context and expect ReElected.